Nothing checks the map's metal detector from start to finish. A player who holds detectors and stands on a square where the server buried something at map start should be able to flick the detector and see the find's show end on a list of what was found. Closing it should use up one detector. Searching the same square again should do nothing and use up nothing. Giving up the map should bring home the remaining detector and the items found. Without an end-to-end check covering this, the search flow or its rewards could break unnoticed.

The map tests already drive the game through the fixture: they shape the player's state with `ToMap`, open boxes with `OpenBox`, tap and slide objects on the host, and read `f.State()` to see what the server holds. What I add is one test for the detector. The server draws what is buried at `Map.Start`. The test reads it back from `map_start.map_detail.find_mass` and keeps the entry whose `quest_map_mass_id` is 7, the box square next to the start. That way the assertions follow whatever was actually drawn instead of a fixed reward.

The setup clears `item_list` and gives two of item 7, which I take to be the detector, so `tanchiki_nokori` should read "2" once the box is open. A slide of 200 to the right on `T_btn_tnchi` starts the search. I tap through `T_BG_gacha_ensyutu` until `T_btn_tanchiki_ok` appears, and check that the list holds exactly one `T_chara_select_icon_flame` line. Then OK closes it and the counter should drop to "1".

The edge case I care about is searching a second time. The screen itself should refuse to search a square it has already searched. After a second flick I let frames run for a while, then check that the counter is still "1" and that no gacha show appears. Waiting a fixed number of frames is a little loose, but it is the only way to show that something does not happen.

Last, I give up through the menu, the yameru button and the "探索を途中であきらめた" dialog, and go back to the Menu scene. `Map.Result` should then bring home one detector and the found item's count. If the box happened to hold the same item id, its count is added to that total as well. This is the main point to pin down: the box reward and the find are counted together, the used detector is gone, and the spare one is kept. No production code changes for this. If the test fails, the fault probably lies in the detector flow itself.